The test helper that walks from the main menu into a first match always waits the full five-second start. A test that needs to check what happens during the countdown has to repeat the whole menu walk by hand. It should be able to reuse the shared path and stop earlier.

Right now `ToMatch` picks the mode and goes through two Continue pages. It assigns fighters 0, 1, 2… and marks each player ready. It waits 2, presses Continue, and then always does "wait 5", so it returns only after the countdown is over. The sounds-and-effects test wants to watch the countdown from its first second. Because of that it copies every one of these steps but the final "wait 5" inline and then waits 1.2, and that copy can drift from the helper.

My plan is an optional `seconds` argument that defaults to 5, so current callers behave the same. The wait command is a string, so I format the float with the invariant culture. That way 1.2 never turns into "1,2". I'm keeping the helper's own `wait 1` and `wait 2` steps as they are.

The sound test then calls `ToMatch(2, seconds: 0)` and follows it with its own "wait 1.2". Its "Custom-UI-Confirm" assertion now runs after the whole menu walk instead of just after the mode change. That still needs a look: the sound has to still be playing at that point for the assertion to hold. Passing 0 should produce "wait 0", and the engine probably accepts that as a no-op.